The test helper that builds a ready-to-use player leaves the crouch transition speed at zero, so ducking and standing up never move in tests. A new crouch and ladder test needs a player whose crouch blends at a realistic rate.

The helper in PlayerKit fills in the player's tuning values by hand: speeds, the duck multiplier FduckM of 0.5, duckValue starting at 1, and lerp rates such as interiorLerpM and FHeadLerp. The rate that drives duckValue toward its target is never set, so it stays at its default of zero. If duckValue is probably blended with that rate times the frame time, it never moves. The new test expects it to reach 0.5 while duck is held, stop at 0.75 while the head sensor is blocked, and return to 1 once the space above is clear.

The fix is to set FduckLerp = 5 in the helper, next to FHeadLerp. I prefer this to setting it inside the one test, because every test built on this kit should get a working crouch. The test pins the duck values and the movement speeds: 1.5 while crouched and 3 once standing.